Several test classes each carry their own private copy of the math that turns a world point into screen pixels through the main camera. MapTests also has its own tap routine. These copies can drift apart. Tests should share one world-to-screen conversion and one world-point tap, so input simulation stays consistent everywhere.

Right now BoatTests has a private ScreenOf. It takes the camera's orthographicSize over half the screen height as the size of one unit, and offsets from the screen centre by the world distance from the camera position. MapTests repeats the same arithmetic inline inside a static Tap(float, float), which presses for a frame and releases for a frame. Its Swipe helper does its own unit math starting from the screen centre. All three agree today. The shared Play class already has Wait, so that is where these belong: a public ScreenOf(Vector3) and a Tap(Vector3) built on it, with press, step, release, step, the same as MapTests does now.

Once those are in place, I drop the private copies. The MapTests taps become Play.Tap with a Vector3. Swipe moves between the screen points of the camera centre and that centre shifted left by _left, and interpolates between them. BoatTests calls Play.ScreenOf. The existing map and boat tests should keep passing unchanged. That pins down that the shared conversion matches the old results, including a camera that is not at the origin.